Scanned purchase invoices can only be posted to Nexo today. Firms that keep their books in Comarch ERP Optima have no way to send a scanned invoice into Optima's VAT register. They need a posting that finds the contractor by NIP, or by name when there is no NIP, and creates the contractor if none is found. It must refuse an invoice number that this contractor already has in the books. It must also leave the scanned document linked to the new register entry and marked as processed, as already happens for Nexo.

The posting helper in FakturaKsiegowanie works only with Nexo today. ZnajdzKontrahenta takes an InsertNexoClass and reads nexo.KontrahenciList. It matches on the NIP reduced to digits, and the rest of the method probably falls back to matching by name. The Nexo posting method then returns a CommitFvatItem carrying the FK id and the document number. There is nothing comparable for Optima, although an OptimaClass now exists. It exposes the contractor list, adding contractors, a DocumentExist check and adding VAT register entries.

The contractor lookup does not depend on Nexo at all. It only needs KontrahenciList. Both classes implement IProgramFKClass, and that interface carries the list, so I widen the parameter to IProgramFKClass and reuse the same lookup for both programs. That is better than copying it into an Optima-specific overload that could drift from the Nexo one.

The new ZaksiegujOptima mirrors the Nexo flow. It finds the contractor, or adds one built from the PodmiotFaktury fields: name, NIP, street, house number, postal code and town. It throws if optima.DocumentExist reports the document number already exists for that contractor's ID. Otherwise it sets rvat.Podmiot, calls DodajRejestrVat, and writes the entry's ID as text into DaneFaktury.IdDokProgramFK. It also sets PrzetworzonoPlik. NrFvat should be the register number, IdentKsieg, not the supplier's document number. That is the number the user will look for in Optima.

NIPs written with dashes and without them must resolve to the same contractor. The check must be per contractor, on the found or newly added contractor's ID. The exception text should say the document is already in the FK program, and a test can check that phrase. The test should post two invoices whose NIPs differ only in formatting and assert that there is a single contractor. It should read the entry back by the stored id and check the number, the contractor name and the net, VAT and gross totals. It should check that the returned NrFvat equals IdentKsieg and that the two entries get different register numbers. It should also check that reposting "FZ/1" for the same NIP throws. The invoice dialog probably needs an Optima view wired in as well.